In the row classes of the spreadsheet data layer, the getters that return a cell as text (by column index and by column name) store the result in a local called `KeyName`. The name is misleading. These methods return a cell's value, not a key, so anyone reading or extending the row classes has to stop and work out what the variable holds. The wanted outcome is that the local's name says it holds the cell's string value, consistently across every row class.

In SkillUpDataRow, both GetStringDataByIndex and GetStringData start a local `KeyName` as String.Empty. A switch sets it to the ToString() of _ATK_ENEMY, _ADD_HP, _DEF or _STAMINA, matched by index 0–3 or by the header name without its underscore, and the method then returns it. When no case matches, the empty string is returned. Nothing here is a key: the variable always holds a cell value. The misleading name is the whole problem. I'm renaming it to `strValue`, which matches what it holds and its type. I'm keeping the rename purely local, leaving the switch structure, the early String.Empty default and the comments alone, so behaviour stays byte-for-byte the same.

The same pattern appears in ScoreDataRow, PersonalityDataRow, SkillUpScoreDataRow and StatusRankDataRow, so I'm renaming there too to keep the generated-style row classes uniform. I could also fix the null-string ToString() risk noted in StatusRankDataRow, but that is a behavioural change and belongs in a separate change. Any other row classes probably follow the same template and still need a look. Because this is a local rename, no callers change. A test only needs to confirm unchanged results: each column's value for valid indexes and names, and an empty string for an out-of-range index or an unknown or differently cased name.